The story tree analyzer hangs on some stories. When a branch runs through nodes that offer no choices and comes back to a node it has already passed, the analyzer loops forever. It only stops when an edge leads straight back to itself. Such stories should instead end that branch where it is, with nothing after it, and the analysis should finish. A branch whose edge has no content should end the same way. The string color helpers also write broken tags. Black comes out fully transparent, and Colored writes the number as a decimal instead of as eight hex digits.

In Story_TreeAnalyzer, the loop that follows pass-through edges resolves each target node and interprets it. It only bails out when the new edge is the same object as the current one. A cycle like 1_0 → 3_0 → 1_0 never produces the same edge twice in a row, so the walk never terminates. I'll keep a per-run list of nodes passed in this walk and treat reaching one of them again as an infinite loop, just like the edge check. On that exit I also restore the item holder from snapShotId so the state changes from the half-walked cycle don't leak into later branches. I'll reset nextNode to null before the walk, so an edge without content ends with no node rather than a stale one. I'll also reset the ends counter at the start of Analyze, so reusing an analyzer doesn't carry counts over.

Tracking only direct self-edges is what the code suggests, but it can't catch longer cycles. Tracking visited nodes per walk is cheap and local. A list scan is fine at these story sizes.

For tests, I'll pull the read-and-analyze setup out of the existing test into a helper taking raw rows, so I can feed a small story. In it, "a" goes through a choice-free loop and "b" copies a nonexistent edge. I'll run the analysis on a task with a generous timeout so a regression fails instead of hanging the suite. I'll then assert the leaves are exactly e0_0.1_0 and e0_0.2_0. Separately, I'll pin down that Black yields #000000ff and that Colored formats 0x7DFEC7FF as lowercase eight-digit hex. That means fixing COLOR_BLACK's alpha and formatting with "x8".